When an embedded resource name is unknown, extraction fails only after the target file has already been created. This leaves an empty leftover file that blocks later attempts, and the error does not say which resource was missing. A missing resource should fail before anything is written, with a message naming it.

Both extraction paths take the result of `_extractionAssembly.GetManifestResourceStream(resource.Name)` straight into a `using`, which accepts null without complaint. They then open the target with `FileMode.CreateNew`. According to the existing comment, the failure only comes later, when the copy hits the null stream. By then the target file already exists and is empty. Because `CreateNew` refuses to overwrite, that leftover turns every retry into a failure too. The error the generic catch wraps is also a bare null dereference that names no resource.

I want the null check at the point the stream is obtained. I'll use `?? throw new FileNotFoundException` with the resource name in the message, so the file is never opened. The generic catch will still wrap the exception as before. Checking after creating the file and then deleting it would add cleanup paths for no gain. Both methods need the same change, and the first method's comment needs correcting.

A test should try an unknown name and assert three things: no file exists at the target, a later extraction is not blocked, and the reported error mentions the name.